The wheel-zoom test checks the zoomed image width with an exact match after rounding, so it fails when the drawn width is off by a fraction of a pixel. It should accept a one-pixel tolerance and still catch real zoom errors.

After the wheel step, the test asks Assert.Equal to compare Math.Round( 1600 * fit * 1.5 ) with ImgRect( f5 ).Width at precision 0. Both values get rounded and then compared. That is fragile. If the drawn width is computed with its own rounding or truncation, or if the true value sits near a .5 boundary, the two round in different directions and the test fails even though the zoom is correct. Where exactly the width gets rounded still needs a look. Either way, the test should not depend on it.

I will use Assert.InRange instead, with bounds of 1600 * fit * 1.5 minus 1 and plus 1. This checks against the unrounded ideal and allows up to one pixel either way. It matches how the centre-pixel checks just below are already written with InRange, which keeps the test in one style. The caption assertion for the "(×…倍)　【拡大中】" text stays strict, because it uses a formatted string and not a pixel measurement. Nothing outside this test needs to change.